Settlement amounts come out wrong in two places. When a medical-insurance settlement is packed into its JSON form, once with the snake_case keys and once with the PascalCase keys, the full-ownpay amount gets the fund payment total, and the account-pay field gets the account mutual-aid amount. Separately, when a full refund request is built, the cash refund amount is taken from the admission object, not from the settlement being refunded. Each field should carry its own matching value from the settlement, so saved records and refund requests agree with what was actually settled.

There are two routines that copy an `MSettl` object into a JObject. One uses the insurer-style snake_case keys (`medfee_sumamt`, `fulamt_ownpay_amt`, `acct_pay` and the rest). The other uses PascalCase keys (`Sumamt`, `OwnPayAmount`, `AccountPaySumamt` and the rest). Both have the same two mistakes. The own-pay field is filled from `MSettl.fundPaySumamt`, the value that already goes into `fund_pay_sumamt` / `FundPaySumamt` a few lines later. The account-pay field is filled from `MSettl.accountMutualAidAmount`, but the mutual-aid key three lines below it (`acct_mulaid_pay` / `AccountMutualAidAmount`) is set to an empty string. So the record shows the fund total twice, never shows the real own-pay amount, and puts the mutual-aid figure in the account slot.

The cause is wrong source properties, probably copied from a nearby line. `MSettl` appears to have both `ownPayAmount` and `accountPaySumamt`, and their names match the target keys. The fix is to read from those two properties in both routines. The two routines mirror each other, so they have to be changed together. If only one is fixed, whatever reads the PascalCase form and whatever reads the snake_case form will disagree. I am leaving the empty mutual-aid entries alone. Whether they should hold `accountMutualAidAmount` is a separate question, and I don't want to widen this change by guessing.

The refund side is the second problem. The two places that build the YH6203 full-refund input take `totlRefdAmt`, `psnAcctRefdAmt` and `fundRefdAmt` from `joSettlementInfo`, but `cashRefdAmt` from `this.joInsuAdmObj`. The admission object is the wrong source for a per-settlement figure. It may hold the value from another settlement, or not hold it at all. `joSettlementInfo` is exactly the object the other three amounts come from, and its keys use the PascalCase naming (`Sumamt`, `AccountPaySumamt`, `FundPaySumamt`). So reading `PersonCashPay` from it keeps all four refund amounts consistent with one source. Because `refdType` is always "ALL", the four amounts should add up to the settled totals, and mixing sources breaks that.

There is a dependency between the two problems. If the stored settlement info is the PascalCase record built above, fixing `AccountPaySumamt` there also changes what `psnAcctRefdAmt` sends for new settlements. That is what I want. But settlements saved before this fix still hold the wrong account-pay and own-pay values. Refunds of those old records will carry the old figures, so it is worth a look at whether any data needs correcting. I also need to check that `PersonCashPay` is really present in `joSettlementInfo` for settlements stored earlier. If it is missing, `getDestValue` probably returns empty, and the refund request would go out with no cash amount.

Nothing else in the file seems to need changing. The refund builders and the settlement serializers keep all their other fields. I should still search the project for other readers of `this.joInsuAdmObj`'s `PersonCashPay`, and for anything that relied on `OwnPayAmount` equalling the fund total, though I would expect nothing to rely on that on purpose.

Tests should build an `MSettl` where every amount is different. Then check that `fulamt_ownpay_amt` and `OwnPayAmount` equal `ownPayAmount`, and that `acct_pay` and `AccountPaySumamt` equal `accountPaySumamt`, in both outputs. For the refund, give a settlement info and an admission object with different `PersonCashPay` values, and check that `cashRefdAmt` matches the settlement's value on both refund paths.